On the camera test page, each camera tile's checkbox does not follow whether the camera is picked, and the small text under the tile stays empty. The tiles should show and toggle each camera's checked state and show its channel text, so testers can see which cameras they are testing.

This partial of CamTestView builds the camera tiles in code. The item panel is a WrapPanel, and each tile is a Border with a CheckBox bound to "IsSelected" and a small TextBlock bound to "Status". Both paths resolve against the tile's DataContext. The item type probably exposes its check state as IsChecked and its label as ChannelText. A path that does not exist fails without an error, so the box never reflects or updates the choice and the text stays blank. I will point the two bindings at those names and will not rename anything on the item, because other code probably uses the current names.

This file also declares the CamTestView() constructor. Another partial of the class drops its own as well, since more than one constructor with the same signature will not compile. I still need to check that exactly one part keeps a constructor that calls InitializeComponent. A headless test should show the view, toggle a tile's CheckBox and confirm the item's IsChecked follows, and check the status TextBlock shows ChannelText.